When I save a forum comment after changing its last-comment date, the stored date comes out wrong: it takes the comment's own posting date, not the value I set. Saving should persist the last-comment date I set, so thread activity shows correctly.

In the save routine that builds the UPDATE field list, the FechaUltimoComentario clause is guarded by a check on m_dtFechaUltimoComentario being set. That is, its short date string must differ from "01/01/0001". But the value written into the SQL is m_dtFechaComentario. So whenever a caller sets the last-comment date, the column silently receives the original comment date instead. This looks like a copy slip from the neighbouring FechaComentario handling. The fix is to write m_dtFechaUltimoComentario itself. I'll keep the existing guard and the ToString() formatting so the behaviour only changes in which value is used.

A test should pin this down. It adds a comment, sets m_dtFechaUltimoComentario to a distinct date with a time part, saves, reloads through get_ComentarioForo and checks the exact DateTime comes back. It should also check alongside it that other saved fields such as m_nNumComentarios and m_bActivo round-trip.